When an Ultiboard wire list is opened with sub-format "11-14", the parts and nets check is skipped entirely. That format should get the same ChkPrtsNets check that "6-10" gets, so that mismatched parts and nets are caught rather than passed on silently.

In DDOpenUltiboard, after OpenWireList succeeds, a Select Case on DBA.SubInFileFormat decides what follows. "5" gets its own branch, part of which may call DBA.ClearBoardDatum. The other checked arm matches "6-10" and "7-14" and calls only DBF.ChkPrtsNets. The literal "7-14" looks wrong next to "6-10": the naming suggests "11-14" is the real sub-format value. Since no format string equals "7-14", files in the 11-14 format never match that arm, and ChkPrtsNets is silently skipped for them.

The fix is to replace "7-14" with "11-14" in that Case. I also need to correct the comment above the Select, which repeats the wrong label. Before I change it, I still need to confirm that the code setting SubInFileFormat really produces "11-14". A test should open an 11-14 Ultiboard file and check that ChkPrtsNets runs. It should also check that an unrecognised sub-format still skips ChkPrtsNets and goes straight to OpenEnd.